In ReadSmil, the local flag that holds the method's result is called `blt`. The name says nothing about what the method returns. Give it a name that says true means the chosen par's first child is a text element, so readers and callers can follow the ordering logic.

ReadSmil loads a SMIL document and takes the par at position intPos - 1 under the root's last child. It then checks whether that par's first child is named "text". The result goes into a local `blt`, which starts as true, is set to true or false from that check, and is returned. If anything throws, the empty catch swallows it and the method returns true. The name `blt` is unclear, and the doc comment only says the result tells picture/text apart from video. A reader has to work out what true means. Renaming it to textFirst says it directly: true means the text element comes first in that par.

This is a rename of a local only. The signature, the default of true, the try/catch fallback and the comparison all stay the same. Callers keep the same meaning. Callers that are in other files probably still need a look to see whether their own variables follow the same naming. No behaviour changes, so any existing test of ReadSmil should pass unchanged, including the case where a missing or out-of-range par falls back to true.